The tournament full and current lists are stored as '|'-separated strings. When that string is empty, ends with a trailing '|', or has doubled separators, loading the list breaks on the blank pieces. Those blank pieces should be ignored so only real entries are loaded.

Right now SetFullListData and SetCurrentListData split _allData with a plain Split('|'), which keeps empty pieces. An empty input gives one empty string, a trailing separator gives an empty last element, and "1||2" gives an empty middle one. Each piece probably becomes an int for fullList or currentList, so a blank piece either fails to convert or adds a bogus value. The serializer most likely writes a separator after every item, so the trailing case may be the common one. Both methods share this split, so both need the fix. Using the Split overload with StringSplitOptions.RemoveEmptyEntries drops blanks at the source. That is simpler than adding an emptiness check inside each loop and does not touch the writer.

StringSplitOptions lives in System, so the file still needs a check for `using System;`. Entries made only of spaces are not empty, so they still get through, and malformed numbers still fail as before. A test should show that "" yields an empty list, "3|5|" yields exactly 3 and 5, "3||5" also yields 3 and 5, and a normal "3|5" string gives the same result as today.